The input-method toggles in the pause panel do not work as expected. Choosing mouse and keyboard leaves the cursor input method on the gamepad value, and every launch starts on the gamepad again, so the player's choice is lost. Switching to the controller should still ask for confirmation and, on timeout, go back to mouse and keyboard. The saved choice should survive a restart without errors. Separately, asking the localization table for a string like "..." should return it unchanged instead of failing.

Right now the existing settings test turns on toggle 0 but never checks what the toggle path sets. It writes `KickStarter.settingsManager.inputMethod` directly, then checks that toggle 1 is off and that the confirm panel appears, counts down and closes. It hides the real bug in `PausePanel`: each toggle listener sets `CursorInputMethod = 1` whatever toggle was picked, and startup also hardcodes 1. Mouse and keyboard therefore can never stick, and nothing is read back from PlayerPrefs on launch.

Once the listener uses the index of the toggle and startup reads the stored value, with the gamepad still the first-run default, the test should stop setting the input method by hand. It should turn on toggle 0 and check that the settings manager reports `MouseAndKeyboard` and that `CursorInputMethod` is 0, with no custom "Cursor" object active. Then it should turn on toggle 1 and check that the confirm panel appears, counts down, and closes. After that, toggle 0 should be on again and the input method back to mouse and keyboard. At the end of the test I restart, run a second, and check that the input method is still mouse and keyboard. Applying the stored choice early in startup could run before AC is ready, so I also check that "KickStarter not initiaized" was not logged.

In the localization test I add a check that "..." comes back as itself. The lookup splits every line on ';' and compares the first column. It probably matches the empty trailing line for punctuation-only sources, and then indexing the language's column throws. Skipping lines with no ';' and falling back when a column is missing covers both cases. The "Not in the table" check stays as it is.